In the image combiner window, switching between vertical and horizontal layout leaves the alignment dropdown blank, with no item selected, even though an alignment is still set. The dropdown should keep showing the same alignment position after the switch, so the user can see which alignment is in effect.

Right now IsLayoutHorizontal notifies Alignments through NotifyPropertyChangedFor. When the bound list of names is replaced, the ComboBox drops its selection to -1. The view model's Alignment value is probably not lost. I say probably because it goes through the binding and may even be written back. Either way, the box shows nothing, and the new test checks that options.Alignment comes out as End. I could fix this in the view by changing the items in place, but the names really do differ per orientation (right versus bottom). So the simplest fix is in the view model. In the PropertyChanged handler, when IsLayoutHorizontal changes, I capture Alignment, raise Alignments myself, and then assign Alignment back. That means dropping Alignments from the attribute, so it is not raised twice. The existing SaveOptions branch still runs for IsLayoutHorizontal.

A headless window test should select index 2 while the layout is vertical, then check the horizontal radio button. It should assert three things: the combo box still has SelectedIndex 2, Orientation is Horizontal, and Alignment is End. In other words, "right" in a column becomes "bottom" in a row.